The service contract has no operation that calculates a delinquency of a given type for a set of limits and returns a process ID. Clients need to trigger that calculation remotely, optionally restricted to chosen services, passing due, transaction and disconnect dates plus the inclusion and exclusion options.

Today this interface exposes ProcessDelinquency, which takes an XML string and an optional list of selected services, but nothing that creates or calculates a delinquency. I'll add a CreateDelinquency operation marked [OperationContract] next to it. It takes the selected services, the XML of limits, an integer delinquency type, the due, transaction and disconnect dates, and flags for unposted payments, suppressed accounts, bankrupts and whether the data is precalculated. It returns an int process ID, like ProcessDelinquency does. I'm passing the type as an int, probably so the contract stays simple to serialize.

Unlike ProcessDelinquency, selectedServices comes first and has no default value, so every caller must pass it explicitly. The comment records that null means no service filter. The implementing service class, and any client proxies, probably need updating to match. A test should check that a null list leaves services unfiltered, that a non-empty list restricts them, and that the returned process ID is a valid one.